When a Station arrival in a playback file says the entity came with a transporter or on a conveyor, nothing moves. The cart stays parked where it was instead of moving into the destination station's parking, and a belt-borne entity is never placed on its conveyor link. Such arrivals should put the carrier, or the entity, in the right place, and undoing the arrival should put it back.

Today the station-arrival action only acts when `Transporter == 0`. It saves the entity's move info and path, resets them, clears the animation path, keeps the entity's `Station` container for Undo, and moves the entity into `station`. For any other value it returns true and changes nothing. The sign of `Transporter` seems to carry the meaning: positive is a transporter number with `Unit` picking the unit, and negative is a conveyor number whose segment link is picked by `Unit`. I will split on that. For a positive value, I take the `TransporterUnit`, save and reset its move info and path, and store its `LastContainer` as `_oldEntityContainer`. Then I move it into `station.Parking`. For conveyors, I keep the entity path but save `LastContainer`, since the entity is not in a station, and add it to `Conveyors[-Transporter].Segment.Links[Unit]`.

Undo reuses `_oldEntityContainer`, `_oldMoveInfo` and `_oldPath`. It still needs a look to make sure it restores the unit rather than the entity when `Transporter > 0`. A test should play a cart arrival and a belt arrival. It should check that the cart ends in the exit's parking, that the entrance parking no longer holds it, and that entity 2 sits on the link. It should then undo both steps and check that the link is empty and the cart is back in the entrance parking.